The method that decides which data streams to request for the selected tab switches on bare numbers for the main tab and for the Information and Service procedure sub-tabs. Nothing ties 0, 2, 5 or 6, or the sub-tab numbers, to a real tab, and the comments beside them no longer clearly match. If a tab is reordered, the wrong streams get requested with no warning. The switch should refer to tabs by their named indices, which are already defined elsewhere in the GUI, while behaving exactly as it does today.

Today the switch on Main_tab_control_index matches the literals 0, 2, 5 and 6. Inside case 0, a nested switch on Information_tab_control_index matches 0 through 7. Inside case 2, one on Service_procedure_tab_control_index matches 0 through 2. Only some branches do anything. Information sub-tab 0 requests streams when Robot_connected is true and shows the drag-drop icon. Sub-tab 3 sets analog_data_enable when connected. Sub-tab 7 sets BLE_debug_enable when connected. Main tab 5 calls DataHistoryDashboardViewModel.Instance.Check_for_connected_robot_information(). The other cases only break.

The trouble is that these numbers only mean something if you already know the tab layout. The comments beside them are not reliable either: "IMU view", "IMPULSE view", "MODULE COMM" and "BATTERY EOL" probably don't describe the tabs now at those positions. GuiVariables already holds named index constants for the main tab control, the information tab control and the service procedure tab control. Using those makes each case say which tab it serves, and a reorder only has to be fixed in one place.

I'm swapping each literal for its GuiVariables constant and leaving the branch bodies alone. I'm not restructuring the method, for example into a table from tab to flags. This is meant as a pure readability change, and a bigger refactor would make a behaviour change harder to spot. C# only accepts constant expressions as case labels, so these members have to be const and not static readonly. I still need to check that in GuiVariables. If any of them is not const, the build will fail.

The real risk is that a constant's value differs from the literal it replaces. That would silently move a stream request, such as analog or BLE debug, to another tab. I'll check the values one by one. MAIN_TAB_CONTROL_INFORMATION_TAB_INDEX should be 0, SERVICE_PROCEDURE 2, DATA_HISTORY 5 and DATA_DEV 6. The eight INFORMATION_TAB_CONTROL constants should run 0 to 7 in the order I map them, from SYSTEM_VIEW to DEBUG_WINDOW. The three SERVICE_PROCEDURE_TAB_CONTROL constants should be 0 to 2. Two constants sharing a value would show up as a duplicate-case compile error, which helps. The old comments stay as they are. Where a comment and a constant name disagree, that needs a separate look, not a guess here.

A test should pin the current mapping. For each main index and sub-index, with Robot_connected both true and false, the resulting flags and Drag_drop_icon_visibility should match today's results. That especially covers the system view, analog and debug sub-tabs and the data history call. It also helps to assert the numeric values of the GuiVariables constants directly against the tab order in the XAML, so a later reorder fails loudly.